In the cloud restore staging code, the value returned from downloading the encrypted backup is named `blob`, but it only carries metadata such as the machine ID and timestamp. The name suggests it holds the backup contents. Rename it so the code says what it holds. Behavior should stay the same.

Today the staging method awaits `restore.DownloadEncryptedBlobToFileAsync` with a temp path. It moves the temp file to `DatabaseRestorePaths.EncryptedStagingPath`, builds a request with `PendingRestoreRequestFactory.FromCloudBackup(entry)`, and copies `MachineId` and `TimestampUtcIso` from the returned object onto the request. The actual encrypted bytes go to the file, so calling the return value `blob` misleads anyone reading the method. They could think the contents are in memory. Renaming the local to `metadata` fixes that.

This is a local rename only. The call, the file move, the staging path and the catch path all stay as they are, and nothing outside the method refers to the local. I am not renaming the method or its return type. That would reach other callers, and its name still correctly describes writing the blob to a file. Related cleanups elsewhere rename similar misleading locals and tuple names. No new test is needed beyond confirming that existing restore staging tests still populate `StagedMachineId` and `StagedTimestampUtcIso`.